On the data block page, changing the start index of a DB or OB data block rewrites the start address as the bare index. The block loses its number, so "6.0" becomes "14" and not "6.14". The number must be kept so the block still addresses the right DB or OB.

When the start spin editor changes, the handler casts the block to CHFBDataBlockPhys. It builds the address as "number.start" from DB_or_OB_Number only when MemArea is eByte or eWord. Every other area falls into the else branch, which uses the index alone. DB and OB blocks also carry a number, so for them the else branch drops it. The fix is to add DB and OB to that same condition and reuse the existing format, rather than adding a separate branch that would repeat it. I also update the comment so it says which areas use which form. The else branch should stay as it is for the remaining areas.

A test should put a block into the DB area by validating "6.0" as StartAddress and check that MemArea is DB. It then sets spinEditorStartIdx to 14, reads the configuration back, and expects "6.14". It should also check that textBoxEndIdx still matches EndIndex. The OB case works the same way but probably deserves a look too.